This form reads and writes its saved settings (selected model, serial port and speed) under a registry path typed out as a literal string in several places. The program already defines the settings location, and the model value's name, in one shared place. The form should use that shared definition so that every part of the program reads and writes the same key. Today, a change to the settings location elsewhere would silently leave this form saving and loading settings from the old key. The remembered model, port and speed would then seem to be lost or ignored.

Right now the model lookup in the constructor, the model write in the menu click handler, and the port/speed read and write each spell out @"SOFTWARE\Normevio\FPUser" under Registry.CurrentUser. The model value is also named by the literal "Model". Program already exposes reg_base and reg_model for this purpose, so these copies duplicate a definition that should have one owner. I'll route all six ReadRegistry/WriteRegistry calls through Program.reg_base. The two model calls will also use Program.reg_model in place of "Model". "Port" and "Speed" stay as literals, because there is no shared name for them that I intend to rely on here.

I still need to check that Program.reg_base resolves to the same path the literals used, and that reg_model is "Model". If either differs, existing users' stored model, port and speed would no longer be found after upgrading. The code already copes with that: a missing model becomes "", which load_model_list treats as "pick the first", and a missing port falls back to "COM1". The user would just lose their preferences, though, so the values have to match. Nothing else about the behaviour changes. The model is still stored by its Tag key rather than the display name. The port is still written as a String and the speed as a DWord parsed from the combo box text. Any failure in that write block is still swallowed, so only OpenPort errors reach find_check.

A test should confirm the round trip. Selecting a model writes its key under the shared location, and reopening the form restores that selection. The same goes for port and speed after a successful open. A value pre-seeded at the old literal path should still be picked up, which confirms the shared constants match what's already on users' machines.